After a boss is defeated, the game's transition into the next level has no automated check. The level card should appear straight away with the next level's name and stay on screen for about five seconds. Once the card is gone, play should resume with the level flag back on, the boss flag cleared and the level clock restarted. Without a test, a regression here would go unnoticed.

The test class already drives the game through reflection-style helpers (Quiet, Set, Get, Drawn) and checks boss setup, for example that isBoss is true, one boss is in bosses and the stopwatch s is not running. Nothing covers what happens once a boss is killed and the interlude has run out. I want a test that puts the game into that state: newLevel true, isInLevel false, alreadyBossed true, rockTimeCount at 0, and a placeholder levelMessage such as "Level Z" so I can tell the game really rewrote it.

The assertions pin down two moments. Right away, a small empty rectangle should show the card's cyan-ish colour, which I detect loosely as green well above red rather than as an exact colour. levelMessage should read "Level Two". After sleeping 5000 ms the card pixels should be gone, isInLevel true, alreadyBossed false, and timeCount back at 160. A real sleep is slow and could be timing-sensitive, but it matches how the game probably times the card with wall-clock time. I need to add the System.Threading and Microsoft.Xna.Framework imports for Rectangle and Color.